The card info screen's unit level-up flow no longer lines up with the shared APIs it calls. The net-action loading indicator is now one shared indicator, shown and hidden without an owner key. The unit level-up action now answers with the generic empty response rather than a dedicated level-up response. Leveling a unit should behave exactly as before, with the same loading overlay, animations, event and card refresh.

When the player can pay, the level-up coroutine disables the buttons and shows the loading indicator under the "CardInfoController" key. It records the starting player level, plays the level-up animation, then calls LevelUpUnit with a callback typed on LevelUpUnitResponse. It polls until the response is non-null and at least one second has passed, calls OnUnitLevelUp, and hides the indicator under the same key. I have to move the show and hide calls to the unkeyed form. The local, the callback parameter and the OnUnitLevelUp parameter all become EmptyResponse. The other screens are being moved to the same unkeyed calls.

The response only acts as a completion signal: the wait loop checks it for null, and the visible part of OnUnitLevelUp only sends the UnitLeveledUp event with the id and refreshes the card. I still need to read the rest of OnUnitLevelUp to make sure nothing pulls fields from the old response type, since EmptyResponse probably carries none. The null-check wait keeps working as long as the action still calls the callback with a non-null object, which is worth confirming. Without a key, any caller's hide can clear the shared indicator. A test should pin down that the overlay appears, stays for at least one second and until the response arrives, then hides, and that the event fires once and the stats and perks animations still run.